The ICallExport wrapper classes no longer compile against the current Il2CppInterop runtime. Their static Register method and the icall_898A3523 accessor pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier, and the runtime now declares that parameter differently. Every wrapper that makes these native calls needs to build again against the current runtime. Their behaviour must not change: native exceptions are still raised, and the boxed ulong is still returned.

Today each wrapper sets a local exception pointer to its default value. It passes that pointer by reference into il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime signature probably takes the exception as an out parameter now, so the ref call sites no longer match. The fix is to pass the same local with the out modifier. The callee then has to assign it before returning, so a leftover value from the local's initialiser can't slip through. I'm keeping the explicit default initialisation and the local's declaration where they are. It does no harm, and it keeps the rest of each method unchanged. Another option is to wrap the invoke in a helper that hides the modifier. That would touch more code than a one-token correction per call site, and it would drift from the pattern the other wrappers follow.

The same edit is needed in every ICallExport class that calls il2cpp_runtime_invoke: DynamicAreaDataConfig, NORLAVEXFriendInfo, ThirdPartyFriend, SceneWatchRecord, XDGSkuDetailInfoAndroidWrapper, the engine namespace variant, and probably more. I still need to search the project for any remaining ref callers. The unboxing of the icall result as a ulong stays as it is, and it still assumes a non-null box. A test should check that Register and icall_898A3523 compile and run against the runtime. It should also check that a native exception still surfaces through RaiseExceptionIfNecessary, and that the returned ulong matches the native value.